Several UI and gameplay scripts have misspelled public member names, such as `mimiMapButton` in FightPanel and `addMoeny` in the shop, main and factory panels. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In FightPanel, the button that opens the MiniMapPanel is stored in a public field named `mimiMapButton`. Awake looks up the child named "miniMapButton", and the field should match that spelling. The fix is a plain rename of the field and both places in Awake that use it. The lookup string and the click listener stay as they are. Sibling classes have the same kind of slip: `addMoeny` in ArmsShopPanel, MainPanel and TankFactoryPanel, `realyBtn` in TankFactoryPanel, and `actRestTme`, `diatanceTo…` and `attactRangeGo` in EnemyCharacter. I'll fix them all in one pass rather than one at a time.

The risk is that these are public fields on MonoBehaviours. Any scene or prefab that serialized a value under the old name loses it after the rename. Here Awake reassigns the button from the hierarchy, so that probably doesn't matter for this field. `actRestTime` is different: it has a default of 3, and an inspector override on the old `actRestTme` would be lost. FormerlySerializedAs would keep such values, but I still need to check whether any prefab actually sets them. I also need to search for other scripts that reference the old names. A test should confirm that clicking the mini-map button still opens MiniMapPanel.